The connection-string builder in the database core does not build. The line that reads the minimum .NET pool size setting declares a local with the same name as the setting it reads. The minimum pool size must be read from its setting and passed into the connection string the way the maximum already is.

The method turns each setting object into a plain local and then passes those locals to BuildConnectionString. For the maximum pool size the local is maxNetDotPoolSize, read from maxDotNetPoolSize. For the minimum, the local is named minDotNetPoolSize, the same name as the setting object it reads. Inside its own initializer, minDotNetPoolSize.ValueInt therefore refers to the new, unassigned int local and not to the setting. The compiler rejects this, and even if it did not, the setting would never be read.

The smallest fix is to rename the local to minNetDotPoolSize, following the odd but established naming of its max sibling, and pass that to BuildConnectionString. Renaming the setting instead would touch every other place that uses it. Other uses of these locals in the method probably need a look to confirm that none still refer to the old local name. A test should check that a configured minimum pool size ends up in the built connection string, separately from the maximum.